On devices whose system locale uses a comma as the decimal separator, such as German, French or Russian, the game's XML data tables load wrong or fail to load. Values like "0.5" in the base value table, item, monster, boss, rune, drop and string tables are read using the device's culture. They then throw or come out as the wrong numbers, so stats, drop rates and font sizes break for those players. Decimal values in the shipped data files should read the same on every device, whatever the region setting.

The loader for BaseValueTable walks the XML with a reader and switches on the element name. "ID" creates a new BaseValueData, registers it in both the dictionary and the list, and then "Value0" through "Value15" fill obj.value[n].value by calling float.Parse on reader.ReadString(). That float.Parse overload uses the current thread culture. The data files are written with a period as the decimal point. On a device set to a comma-decimal culture, a string like "1.25" either fails to parse or is read with the period treated as something other than a decimal point, which probably yields a badly wrong number. A failure lands in the catch(System.Exception e) around the switch. So depending on how that handler behaves, a row either loses values silently or the table is left partly filled.

The cause is not in the data. The parse just ignores the fact that the data format is fixed and does not depend on locale. The narrowest fix is to pass CultureInfo.InvariantCulture to every float.Parse call in this loader, which means importing System.Globalization at the top of the file. I thought about setting Thread.CurrentThread.CurrentCulture to invariant once at startup. That would be one line, but it changes formatting for everything else in the app, including any UI text that should respect the player's region, and it relies on running before any table loads. An explicit culture at each parse site is local and easy to check. I'm leaving the int.Parse for "ID" alone. Plain integers don't carry a decimal separator, so the culture doesn't affect them in practice.

The same pattern repeats across the other table loaders, and they need the same treatment. In ItemTable that is itemValue. StringTable has fontSize, and ItemDropObjectTable has goldTouchBonus, potionRate, diamondRate and upValue. MonsterTable covers moveSpeed, attackMin, attackMax, hp and upValue. In BossTable it is atkMin, atkMax, hp, upValue and the split atkSynastry and defSynastry arrays. RuneTable has the MainValue and SubValue entries. The split arrays matter in particular. If the separator character used for splitting were a comma, a comma-decimal culture would make things worse still. Either way, each element should go through the invariant parse. Other loaders in the project with a bare float.Parse, or double.Parse, or ToString feeding a save file, still need a search so none are missed.

One edge case is thousands grouping. Under invariant culture, a comma in a value would be taken as a group separator rather than rejected. But the data files shouldn't contain commas inside numbers, so behavior for well-formed data is unchanged. Negative numbers and exponent forms parse the same way they did under an en-US style culture.

A test should set the current culture to something like de-DE, load BaseValueTable from a small XML sample with fractional Value entries, and assert that each obj.value[n].value matches the expected float exactly. The same check should run under an invariant culture, so the result is shown to be independent of locale. Similar spot checks on a couple of the other tables, especially the boss synastry arrays, would guard against regressions.